Under Mono, closing the currently selected tab in the chat window's tab control leaves a stale selected index behind. Later tab operations then misbehave, for example when a status tab is closed after /quit. Removing the active tab should leave the control in a consistent state with another tab selected.

This class derives from TabControl. When a TabPage is removed through its Controls collection, Mono's TabControl does not update its selected index if the removed page was the selected one. The index then points past the remaining pages or at the wrong one. The new tests close a server's "$tatus" tab after /quit through Fermeture. They also drop the tab after an invalid connection. Both paths remove the active page, so they probably hit this.

Every path that removes a page goes through the control collection, so I override CreateControlsInstance and return a subclass of TabControl.ControlCollection whose Remove first moves the selection away from the page being removed. I move it to index 1 if the page is at index 0, otherwise to index 0. This covers TabPages.Remove and direct Controls.Remove alike, and fixing it there avoids patching each caller. When only one tab remains, I leave the selection alone because there is nothing to switch to. A test should close the selected tab while others exist and check that SelectedTab is still valid afterwards.